The event store is written against an older version of the key-value store library, and it no longer builds now that the project moves to the newer version. There, an operation's status is no longer a plain enum value to compare with OK, NOTFOUND or ERROR, and the reader callbacks have a different signature. The event store should build and behave as it does today on the new library: appends and edits still succeed the same way, deleted or pruned keys are still skipped, and a real failure still stops a pass or query.

Today the event store's functions class overrides ConcurrentReader and SingleReader as void methods with four ref parameters. SingleReader wraps the stored ECGEventData in a new EventStoreOutput without copying it, and ConcurrentReader simply forwards to it. Every session call whose result is checked is compared with Status.OK, and the loops that walk keys from oldest to latest also compare with Status.ERROR to bail out. In the newer library both of these fail to compile: the reader overrides must return bool and take a ReadInfo by ref, and Status is a struct whose outcome is read through properties.

The reader overrides are the easy part. SingleReader keeps building the output around the stored object, which the class summary promises so that a change to output.data changes the stored value, and it now returns true to say the record was read. ConcurrentReader passes the ReadInfo through and returns whatever SingleReader returns, so the two paths stay the same. The data store's functions class needs the identical treatment, so both stores use one pattern.

For the status checks I have to map each old comparison to the property with the same meaning, and the mapping depends on the operation. After a Read, "OK" meant the key exists and the output is valid, which is now Found. After an Upsert or Delete there is no record to find, so "OK" means the operation finished without error, which is IsCompletedSuccessfully. The append path that advances _latestKey only on success therefore checks IsCompletedSuccessfully, and so does the check in the pruning pass that decides whether to continue after a delete (stat there is probably the delete's result). Every read check in the edit, delete, pruning and query loops becomes Found, and each Status.ERROR branch becomes IsFaulted. I do not use a negated Found in place of the ERROR branches, because that would also catch plain not-found keys and cut every query short at the first deleted or pruned key.

The edge cases are keys that were deleted or pruned. Before, such a read returned NOTFOUND, which was neither OK nor ERROR, so the loops skipped the key and went on; with Found and IsFaulted both false for a missing key, the same holds. A status that is still pending is probably in the same position as before, since it was neither OK nor ERROR then and is neither Found nor faulted now. GetEvents keeps its special rule of going on past a faulted read; only its doc comment changes to speak of IsFaulted instead of Status.ERROR.

Other code has to follow the same move. The data store's append uses IsCompletedSuccessfully, its first-time lookup tests NotFound, its page read treats anything not Found as a stop, and where it used to return the literal Status.OK as a success value it needs to build one with Status.CreateFound. Callers elsewhere that compare a returned Status with the old enum members still need a look, since they will also break.

A test should pin down that reading an appended key reports Found and hands back the very object stored, so editing output.data edits the store; that an append advances the latest key only when the upsert completes successfully; that a deleted key reads as not found without being faulted, so a time-range or sequence query skips it and still returns later events; and that the pruning pass keeps going after a successful delete and moves _oldestKey to the first key that is not too old.